Every level's setup assigns 60 to a member called Lives, but that value is actually the frame rate. It only feeds TargetElapsedTime (60 gives about 16.7 ms per update). The misleading name invites someone to treat it as a player life count and break timing. Rename it so the code says what it means.

In WorldScene's one-time setup block, Lives is set to 60. A few lines later, Window.TargetElapsedTime is set to TimeSpan.FromSeconds(1.0 / Lives). Nothing in the lines I'm touching reads Lives as a life count. Its only job here is to fix the game's update step. The same pattern shows up in MenuScreenPanel, GameplayScreen, GameplayScreen2, GameScreen2, GameScreen3, GameScreen4 and PlayScreen. The member probably lives on the shared Level base, so I'll rename it there to FrameRate and update every scene in the same pass. Renaming only some would break the build. I'd rather rename than add a second property that just aliases Lives, because two names for one value would keep the confusion alive.

The comments that mention Lives need the new name too, including the note in GameScreen2 that a value of 0 would make TimeSpan.FromSeconds throw an OverflowException. The ordering rule stays the same: FrameRate must be assigned before TargetElapsedTime is computed. I still need to search for other readers of Lives, such as a HUD or save code, which may have relied on the old name. A test should load a scene and check that TargetElapsedTime equals 1/60 s.